The workshop theme still takes its fonts and icons from the general UI asset helper. The launcher's asset helper is the intended source for these. The workshop should draw its default font, button and label weight overrides, and button icons from the launcher's assets, so it looks the same as the launcher and stays in step with it as that set changes.

Today WorkshopTheme gets every font and icon from UiAssets. That covers the theme's DefaultFont at weight 500, the weight-600 override on accent buttons, the per-label weight override (skipped when the weight is 0), and the Icon on the button factory. I want the workshop to use the same asset source as the launcher, which is LauncherAssets in Pelbenia.Game.Launcher. The direct route is to import that namespace and send the same four calls there with the same arguments. I'm leaving the theme's structure, colours and sizes as they are. I considered a local wrapper, but the call sites are few and a thin indirection adds nothing.

This depends on LauncherAssets exposing Font(int) and Icon(name, size) with the same signatures and the same set of weights. I still need to check that it supports 500 and 600, plus any weight callers pass to the label helper, and that the icon names resolve there. I'm keeping the Pelbenia.Game.Ui using, since the file may still rely on something from it. A reasonable test builds the theme and checks that the default font and a weighted label font are non-null and come from the launcher set.